When a nested section is deleted, its tasks move to the previous sibling, or to the parent if it is the first child. Its own child sections do not move and are deleted with it, so the user loses subsections they never chose to remove. Those child sections should be kept and moved to the same section that receives the tasks.

In the nested-section branch, the code takes sourceSection's parent. It picks finalParTasksSection: the previous sibling if IndexOf(sourceSection) is greater than 0, otherwise the parent. It then copies every TaskModel from sourceSection.Tasks into that section. sourceSection.ChildSections is never touched, so the children are dropped when the section is removed. The comment even says so. The fix is to loop over sourceSection.ChildSections and add each child to finalParTasksSection.ChildSections, next to the task loop, so the children land where the tasks go. Each child should take finalParTasksSection.Colour, because the moved subtree should match its new host's colour. I need to check whether that Colour set also reaches deeper descendants. I also need to check that a moved child's getParent() resolves to its new host.

The same rule lives in the other delete paths, the local delete and both places in the drag-delete handler. Those get the same loop and updated comments, so all of them behave alike. In the drag handler, the decline path of confirmSectionRemoval should also clear draggedRow. Tests should cover three cases. A first child's subsections go to the parent. A later child's subsections go to the previous sibling. Moved children take the new host's colour and keep their own tasks.